The codebase uses several competing names for the same concepts. Channels are called System, Output, Remote or Input in different places. Warning codes in the capture path don't match the codes the pipeline actually records. Diarization states and speaker-name policies have drifted in the same way. As a result, the WASAPI capture code no longer agrees with the shared core definitions. Please align the capture attempt with the canonical channel names (microphone and loopback) and the canonical pipeline warning codes. Loopback capture, silent-renderer warnings and resampling warnings should keep working and be reported under the agreed names.

Today CaptureAttempt decides whether it is capturing system sound by comparing options.Channel with AudioChannelKind.System. It makes that check in two places: once when it picks the render flow and the default console device, and once when it calls WithLoopbackCapture on the builder. The shared AudioChannelKind now has only Microphone (0) and Loopback (1), and the number is stored in the database, so System no longer exists. The same problem hits the warnings. The capture code raises SilenceRendererFailed and CaptureResampled, but the PipelineWarningCode enum defines SilenceRendererUnavailable and FormatConversionFallback. Its summary says the codes are written to the log and the database as the snake_case form of the name, so the names themselves matter.

The fix is to rename, not to add aliases. Keeping old enum members as synonyms would bring back the drift the core types were meant to end. Because the codes persist as snake_case names, two names for one meaning would split the stored history. The behaviour stays the same: a Loopback channel still selects the Render flow and DeviceSelector.DefaultConsole, and every other channel still gets Capture and DefaultCommunications. The resampling warning is still raised only on the DeviceSilent rung when the format is not the canonical rate.

Other places have to change with this, and RestartPolicy and DefaultDeviceMismatch are already moving to Loopback and Microphone. It is still worth searching the rest of the capture project for leftover System, Output or Input references. A test should pin down that a Loopback channel enables loopback capture and uses the console render default, and that the warning codes reported on renderer failure and resampling are the new names.